Showing cloud PODs on the map, either all PODs of a device or a single selected POD, does not reliably place them at their current GPS position. The map should show up-to-date locations so that users can find the detectors in the field.

Right now the device-level handler wraps each entry of device.PODs in a GUIPod as an IParkingOccupancyDetector and passes them to ShowOnMap. Nothing fetches location first, so whatever GPS values the objects happen to hold are what get drawn. The single-POD handler is worse. It casts treeView1.SelectedNode.Tag to GUIPod, and whether the tag for a cloud POD node really holds a GUIPod needs checking. If it holds something else, the click probably does nothing. Even when it works, the location is never refreshed.

I'll have both paths work on CloudPOD directly. Each calls pod.GetGPSData() before building the GUIPod, and the single-POD path uses the existing SelectedCloudPOD() helper instead of reading the node tag. Iterating device.PODs as CloudPOD assumes every entry is a CloudPOD, so I need to confirm that, because otherwise the foreach cast throws. GetGPSData probably does a network call per POD, which may be slow for large devices. A test should confirm that the selected POD is plotted at its fetched coordinates.